The default for clipPathUnits is wrong. When a clip path doesn't specify its units, its coordinates are treated as fractions of the clipped element's bounding box instead of user-space units. SVG defaults to userSpaceOnUse, so ordinary clip paths currently render at the wrong size and position.

Right now the field `_clipPathUnits` starts as `SvgUnitType.ObjectBoundingBox`. So any clip path whose clipPathUnits attribute is absent gets its coordinates scaled against the clipped element's bounds. A clip rectangle of width 100 on a 200-wide element becomes 20000 units instead of 100. That breaks almost every real-world clip path, because the SVG spec makes userSpaceOnUse the default. The fix is to initialize the field to `SvgUnitType.UserSpaceOnUse`. I'll also rewrite the doc comment so it describes the new default and still explains what ObjectBoundingBox would do, keeping the 0.5-of-200 example. I'd rather correct the default in one place than special-case missing attributes in the renderer.

Things still to check: whether attribute parsing overrides this field when the attribute is present, and whether anything relies on the old default, such as inheritance handling or a place that copies the value. A test should render a clip path with no clipPathUnits attribute and assert that its geometry stays in user-space coordinates. A second test should confirm that an explicit objectBoundingBox still scales by the element's bounds.